When a region option is missing from the options table, the mail-notification jobs for MFC, vehicle checkup, and exams fail. The GIS GMP charges job fails the same way. Each job throws while reading the option's text instead of carrying on. A missing option should behave like an empty or absent value, so the notifications and charge processing still run and get logged.

Today each mail routine reads its template with `new RegionOptionDAO(uow).Get(id).ValueData`: 232 for MFC, 233 for checkup, 234 for exams. If the row is absent, `Get` probably returns null, and dereferencing it throws. For the exam path this is especially harmful. The comment says option 234 is read again for every exam, and an exception outside the inner try ends the whole exam block, so one missing option skips every remaining exam. The GIS GMP job reads option 371 the same way, even though its comment already describes falling back to a 7-day window when the value is missing or non-numeric. That fallback never runs when the row itself is missing.

The smallest fix is a null-conditional on each `Get(...)` result, so `textMail` or `valueData` simply becomes null. String concatenation in `printLogSendMail` treats null as empty, and the days parsing already covers a missing value. I am not adding per-call try/catch or default rows in the DAO. That would change behaviour for every caller and hide real data problems. I still need to check how the mail builders downstream treat a null template. The tests should stop writing an empty value for 234 and "7" for 371, and instead delete the rows for 234 and 371. They should confirm the exam run continues, and that refused and in-processing charges are still handled with the 7-day default.